Three calculations produce wrong figures. 別表十六（七）'s flag for "the recalculation changed the total" does not track a real change: it compares against the already-cleared total, not the previous one. 別表十七（二十）付表八 puts line 13 on the wrong rows, skipping those with research expenses. 別表十（十一）'s line 10 probably counts line 9 twice. Each should follow its form's rule, with a regression test to hold it.

In the H16070 calculation, `Kei_` is read after `ClearFields(D)`. So it holds the cleared value of `H16070_T_1_1_1` rather than the previous total, and the comparison behind `H16070_T_Flag01` is meaningless. The simplest fix is to read `Kei_` first and then clear. Keeping the old total somewhere else would add state for no gain. In H17208, `C13` is computed only when `C12 == 0`. That is inverted: a row with research expenses (C9–C11 summing into C12) should get `RoundDown(C8 × 試験研究費の額 / 100)`, and a row without them should get 0. The condition becomes `!= 0`, and its comment has to say so. The VIEWIDX comment in the output code also wrongly claims indexing from 0, so I'm correcting that text too. For H10110, the fix lives elsewhere, but line 10 should add line 9 exactly once.

One test should cover all three. With `T_1_2_5 = 1000` and `T_1_1_4 = 5000`, it expects line 10 at 1000 and line 9 at 4000. A H160701 row with C7 1000 and C8 400 should give a total of 600 and set the flag. Running H16070 a second time, with the total unchanged, should clear the flag; this is the edge case the reorder fixes. A H172082 row with C8 30, C9 500 and a base of "1000" should yield C13 300 and `T_4_1_2` 300.